In the Vive La Résistance cutscene, the closing line spoken by the dog repeats the resistance member's line before it, because it points at the same localization entry. The dog should say its own final line so the conversation ends as written.

The step list for this cutscene pairs each CutsceneStepInfo with a LocID key. The resistance member speaks two consecutive lines to the player, CutsceneViveLaResistance19 and CutsceneViveLaResistance20. Then comes the final step, where the resistance member idles and the dog talks (TransceivernpcsAnimList.DogTalk). That step also points at CutsceneViveLaResistance20, so the dog repeats the previous line and the next line in the sequence is never shown. This looks like a copy-paste slip. The fix is to point that step at CutsceneViveLaResistance21.

Before relying on this, I still need to confirm that LocID has a CutsceneViveLaResistance21 member and that its localized text is the dog's line. That matters because a doc comment in this file warns that at least one later cutscene keeps its line keys out of numeric order, so sequential numbering can't be assumed. A useful test walks every cutscene's step list, checks that every key exists in the localization table, and flags any key repeated inside a single cutscene.